Three test classes each carry their own private helper that clicks a button, drives the modal dialog it opens, and closes that dialog. The copies have drifted apart. They differ in which open form they pick, in whether a true result sticks, and in whether timeouts and exceptions are handled. The tests should share one dependable version so dialog-driven tests behave the same everywhere.

Today each test class has its own InDialog<T>. The queue-test copy takes the last open form of type T. It keeps done sticky once step returns true, records exceptions, and closes the form only while it is Visible. It closes on success, on error, or after a 10-second deadline. The panel-test copy uses FirstOrDefault, and it overwrites done on every tick. It also closes the form without checking Visible. The HTML-box copy has no timeout, swallows nothing, and only closes modal forms whose DialogResult is None. So a test that hangs in one class fails promptly in another.

I'll move the most complete variant, the queue-test one, into the shared TestEnv as a public static method. That needs System.Linq for OfType and LastOrDefault. Then I'll delete the three private copies and point callers at TestEnv.InDialog. Picking the topmost (last) form matters when a dialog opens another of the same type. The Visible check avoids closing a form twice when step already set DialogResult, as the PromptForm answer helper does. That path now also gains the timeout and error rethrow. Existing callers such as the Answer helper and the spell-check test should still pass after the switch.